When a user edits the length, width, left angle or right angle of the triangular electric-field object, the handler repeats the same shape and arrow redraw in both its "editing" and "running" branches. I want each of these edits to redraw exactly as it does today in both states, with the redraw written once, and the sibling field-source objects brought into the same shape.

In cases 11 to 14 of the value-edit switch, the code checks Lab3D.iPlayStation. When it is 0, it copies the new value into its baseline field (dLength0, dWidth0, dLeftDeg0 or dRightDeg0), calls PreparObjDatasForRun, then Refresh and ReFreshArrow. Otherwise it only calls Refresh and ReFreshArrow. The redraw pair is duplicated in both branches. This is easy to get out of step when someone edits one branch and forgets the other. The only real difference between the branches is the baseline copy and the data preparation.

I will keep the if block for the baseline copy and PreparObjDatasForRun, drop the else, and call Refresh and ReFreshArrow once after the block. This keeps the order in which PreparObjDatasForRun runs before the redraw, which matters because the redraw probably relies on the prepared data. Behaviour should be identical in both states. The same duplicated pattern exists in the triangle magnetic-field class and the two arc classes, so I will reshape those the same way. A test should edit each of the four values with iPlayStation at 0 and non-zero. It should check that the shape and arrows redraw both times, and that the baseline field is updated and data prepared only in the editing state.